The console reports each Wi-Fi entry under the adapter's interface name, such as "Wi-Fi" or "Wi-Fi 2". It should report the network's SSID, such as "HomeNet", so users can see which network each signal reading belongs to. BSSID lines must not be taken for the SSID, and a network name that contains a colon must stay whole.

Right now the parser treats any line containing "Name" as the start of an entry and takes everything after the first colon as the label. In netsh-style output that is the interface name, not the network, so users see "Wi-Fi: -63" instead of the SSID. The obvious fix of matching lines that contain "SSID" fails, because "BSSID" and "AP BSSID" lines also contain it and would overwrite the name with a MAC address. So I'll trim leading whitespace and require the line to start with "SSID". I'll keep the Split(':', 2) so a name like "Lab:5G" stays whole. The signal conversion and the unit-separator joining stay as they are, and entries still come out only when a Signal line follows the SSID line.

The tests need new reports. The interface test should include SSID, AP BSSID and BSSID lines and expect "HomeNet: -63\u001FLab: -50". The rule cases should key on SSID lines: an earlier SSID with no Signal line yields nothing, and a colon-bearing SSID with "n/a" signal gives -100. I'll update the code comments to match.